The end events fire too often. Once the white piece reaches y == 3 or the black piece reaches y == -3, every later input triggers the end again, including retry and unrelated keys. Each end should fire only in response to the move that reaches it.

Right now the loop checks `whitePiece.transform.y == 3` and `blackPiece.transform.y == -3` after the "w" and "b" click handling on every pass, whatever the input was. Once a piece sits on its end, any later input calls `Trigger` again. That includes "r" for retry and keys that match no branch. The cause is that the checks sit outside the branches that move the pieces. I'll move the white check inside the "w" branch, right after `OnClickWhite()`, and the black check inside the "b" branch, after `OnClickBlack()`. Then an end can only be triggered by a move of that colour.

I could instead add a flag to remember that an end has fired. Scoping the checks to the move is simpler and needs no new state to reset on retry. There are two edge cases. If a piece is already on its end and its button is still active, another click of that colour would trigger again. It is also worth a look whether `OnClickBlack` can ever move the white piece, or the reverse, since that end would no longer be caught. A test should show that pressing "r" or any other key while a piece sits on its end does not call `Trigger`.